The panel setup code for this user panel is cluttered with explicit `(AComponent)` casts. They appear on every call that hands a component to the window or form: panels, lookup, form fields, authorization fields, the web form, the cells panel and the toolbar. The casts add noise and make the field-building code harder to scan and maintain. They also suggest that a conversion is needed when the arguments are probably already usable as they are. The panel should build exactly as it does now, with the same components in the same order, minus the redundant casting.

Right now the setup code builds each component, sets its properties (Name, Caption, NEW_LINE, NEW_CELL, LINE_REVEAL, Index, STATUS_CODE, Text and so on), and then passes it on with an explicit upcast to AComponent. The registration calls are oWindow.AddPanels, AddLookUp, AddWebForm, AddWxfPanel and AddToolBar, plus oXForm.AddObject and AuthObject. Every one of these call sites repeats the same `(AComponent)` prefix. That includes the whole block of USECURITY, USTAGE and UZADD/UZCHG fields inside the conditional branch, and objHANDTBM_XUID_CODE after it.

The casts are probably redundant. If each argument's static type already derives from AComponent, or the method parameters accept the concrete types, the compiler converts implicitly and an upcast adds nothing at runtime. I still need to confirm this for each argument before I drop anything: objWebPanels (taken from objdbTab.Panels), _WebLookup, the objHANDTBM_* fields, objDATA_VFS_UXDIR_CODE, oXForm, _WebCellsPanel and objWebBTNS. Some of these are probably not plain controls, and the panels collection in particular could turn out to need the conversion.

Overload resolution is the risk to watch. If any of these methods is overloaded, for example an AddObject taking a more specific control type as well as AComponent, then removing the cast could quietly send a call to a different overload. The cast is also more than a formality if AComponent is reached through a user-defined conversion rather than inheritance. I'll check the signatures of AddPanels, AddLookUp, AddObject, AuthObject, AddWebForm, AddWxfPanel and AddToolBar on the window and form types. I'll also check that no argument is declared as object or as an interface that only AComponent implements. If any of those cases holds, I leave that cast in place rather than remove it everywhere.

I'm choosing to remove the casts rather than add typed wrapper helpers or change the method signatures. Those other routes would touch other files and broaden the change for no behavioural gain. Stripping the casts keeps this edit confined to one file. Everything else stays as it is: property assignments, ordering, the conditional around the authorization fields, the `USQL_CODE != ""` guard before AddWxfPanel, and the XDepend and ZZCDF processing. Component registration order matters for layout, and I am not reordering anything.

Nothing outside this file should need to change, provided the signatures accept the concrete types. Other generated user panels probably use the same cast pattern. They can be cleaned up separately, and this change does not depend on them.

For verification, the first gate is that the project compiles without warnings about ambiguous calls. Beyond that, a test or manual check should pin down that the rendered window contains the same panels, the same lookup and the same form fields in the same order. The authorization fields inside the conditional should appear only when the enclosing condition holds, and the cells panel should still be skipped when USQL_CODE is empty. The toolbar should still carry the advance-print button state driven by DATA_STATUS_CODE. Comparing the generated markup or component tree before and after would be the most direct check that behaviour is unchanged.